The T-spline file calls need to check their file path before the geometry kernel reads or writes anything. These calls are TSplineSurface.ImportFromTSM, ImportFromTSS and ExportToTSS. A blank path or a file that does not exist should give a clear argument error that names the parameter or the missing file, not a kernel failure. Exporting an empty set of surfaces should fail without leaving a file behind.

The T-spline import and export entry points probably pass the file name straight to the kernel. A whitespace-only name or a missing file then surfaces as whatever the kernel reports, which says nothing useful to a script author. An export with no surfaces may also create an output file before it fails. I want the checks in our own layer, ahead of the kernel call. A null, empty or whitespace-only path should raise an ArgumentNullException whose ParamName is "filePath". A path that cannot be found should raise an ArgumentException whose message starts with "File not found: " followed by the path. Before declaring a relative name missing, it should be resolved through the shared file-locating helper, which looks beside the running script and the application. Export should refuse an empty surface array before anything reaches the disk.

The test pins down these three behaviours. For the missing file it uses a rooted temp path built from a fresh Guid, so the locator returns it unchanged and the start of the message can be compared exactly. For export it uses a Guid-named target in the temp folder and then asserts that no file exists at the target with ".tss" appended, since the extension is probably added on export. Assert.Throws<Exception> matches only the exact type, so the empty-export failure has to be a plain Exception. The test file also needs the TSpline namespace imported.